The template editor has no test for the "检查情况" text or for the file list in template mode. I want coverage showing that text typed in the inspection-findings box of FrmEditTemplate, placeholders included, saves with a "保存成功！" confirmation and reads back unchanged after a fresh login. It should also show that opening a function whose document carries a file list brings up a populated grid.

FrmEditTemplate hosts a BaseEnforceInfo control named "uc文书". In template mode, what that control shows depends on FunctionID. For function "10" it exposes a RichTextBox "rtb检查情况". For function "37" it probably shows a DataGridView "dgvList" of attached files. Nearby tests already cover other template paths, such as a document without a class showing a message. Nothing yet pins the save round-trip for the inspection text or checks that the list is filled when the form opens as a template. I'll write the test against the UI as a user would drive it, not call the save routine directly. That way the OK button's handling and its message box get exercised too.

The test logs in and opens function 10 with IllegalID 1. It sets text containing the "<%当事人%>" placeholder, which must survive storage without being expanded. It clicks btnOK, captures the modal boxes and expects exactly "保存成功！". Next it opens function 37 and records the grid row count, which should be above zero. Finally it logs in again to drop any cached state and checks GetTemplateText(10, "检查情况") on a BaseEnforceInfo with 违法行为ID 1. I still need to confirm that the seed data gives function 37 at least one list entry.